The settings screen needs a "Security" label, but there is no localized string key for it yet. Without a key it would have to be hard-coded and could not be translated. Add a translatable "Security" label alongside the other settings labels.

The resource key class in the Lantedor.Resources namespace keeps one public const string per localized entry. Each value is set with nameof so that the key text is the same as the identifier. Label keys such as STE_LABEL_ON, STE_LABEL_SECOND and STE_LABEL_SECONDS sit next to each other. No key for a security label exists yet, so any UI that wants one has to use a literal string, and a literal never goes through localization. I am adding STE_LABEL_SECURITY in the same nameof style and putting it after STE_LABEL_SECONDS so the list stays alphabetical. A raw string at the call site would break the pattern the file already uses.

Other files need changes too. Each language's resource file needs an entry named STE_LABEL_SECURITY, and the settings view has to point at the new key. Without those entries, the lookup probably falls back to the key text or comes back empty. A test should check that every constant has a matching entry in each resource file.